The test classes each carry their own private copies of the same scene-poking helpers. One builds a child object under a parent, another fires a trigger message at a collider by reflection, another presses a rig button for one frame, and another creates a gem affix. The mini-game tests also repeat the whole intro countdown check word for word for the horse runner and for the fighting game, differing only in frame count. I want one shared home for these helpers, so the tests read the same everywhere and a fix to how we simulate Unity lands once.

In the mini-game tests today, a private Hit helper finds the non-public OnTriggerEnter declared on HorsePlayerCollider and invokes it with a collider. A private Child helper makes a bare GameObject under a parent. The level tests have a Part helper that does the same as Child and also adds a list of component types. Another test class builds a Text label by hand, keeps its own Press for CF2Input buttons and its own Gem for affixes. None of these differ in substance, so each copy is a place where they can drift apart.

TestWorld is already the static class every test calls for FreshData, which makes it the natural home for these helpers. Brought in with a using static import, the call sites stay short: Child, Enter, Press. I widen Child to take params component types, as Part did, so one signature serves both the bare-object use in these tests and the component-laden prefab parts in the level tests. The Text label then becomes a Child with typeof(Text) plus GetComponent<Text>.

For the trigger, I don't want to keep a helper bound to HorsePlayerCollider. The new Enter takes any receiver component and does roughly what Unity does: for each MonoBehaviour on it, it walks the type chain up to MonoBehaviour. It looks for a declared OnTriggerEnter, public or not, invokes the first one found and stops for that behaviour. Checking DeclaredOnly per level means an override or hiding method on a subclass wins, and a base-class one is still found. The catch is that every MonoBehaviour on the receiver that declares the message now gets it, not only HorsePlayerCollider. That matches Unity, but the receivers in these tests should probably still be checked for a second listener that would change what the assertions expect. The front and side receivers and the player are the ones to look at.

Press moves into TestWorld, so TestWorld needs the ControlFreak2 using, and the class that loses it drops that using. For the gem, a StatsTests.Affix helper is probably the one meant to replace Gem. Its behaviour, setting Type and Level and then calling Init, still needs a check before I point the call sites at it.

The two intro tests run the same loop. Each subscribes a counter to CountdownCompleted and steps frames while recording each change of txtIntro.text. It asserts nothing was raised, runs ten more frames, then expects one raise, the sequence of gameGetReady, 3, 2, 1, and a final "0". Only the quiet frame count differs: 95 for the horse intro and 170 for the fighting intro. I pull this into a private CountsDown that takes the Text, a callback that subscribes the handler, and the frame count. The subscribe callback is needed because the intros are different canvas types with their own events, and a lambda like raise => intro.CountdownCompleted += raise avoids needing a shared base type.

The tests' meaning must not move. The horse run still asserts the same obstacle records after the bonus zone, bar and coin enter, the coin pickup still scales the score, and won and lost runs still end the same. Both intro tests must still pass at 95 and 170 with the same expected sequence. That confirms the helper keeps the exact check, including that nothing fires before the quiet frames end.